In several view models, local variable names no longer say what the variables hold. Examples are `ifTrue` for a digits regex in `GetNewModelName` and `delectedNode` for a lookup of matching workflow nodes. These names mislead readers. Rename them so each name describes its content, with no change in behaviour.

In `GetNewModelName`, the local `ifTrue` holds the pattern "[0-9]+", which matches a run of digits. It is used twice: to test whether a run file name starting with "run" contains digits, and to pull out the first digit run so the largest number can be found. The name reads like a boolean, so a reader has to check its value to know what it is. I'll rename it `digitsPattern`. Only the identifier changes, and the regex and the max-number logic stay as they are.

The same cleanup covers other view models. `CDTAB_file_content` holds the whole model file and becomes `modelFileContent`. The corr-plot flag tests the PATAB pattern, so it becomes `containsPATABInFile`. `delectedNode` and `deleteExtWorkFlowNode` only look up a matching child and don't delete anything, so they become `matchingNodes` and `matchingNode`. Every use site must be renamed together so the code still compiles. Since nothing behaves differently, existing tests are enough, and a build plus one model-naming check confirms it.